The wrappers in CurveExplorer3D (the ClearCurve call and the parameterless constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke helper takes that argument. The same goes for many other generated wrappers. They should all call it the way it now expects, so the project builds and native exceptions still surface as managed ones.

In CurveExplorer3D, both ClearCurve and the constructor start `exc` at default. They pass a null argument array and hand `exc` to il2cpp_runtime_invoke by ref. Then they call Il2CppException.RaiseExceptionIfNecessary(exc). The invoke helper's last parameter is now probably declared `out`, so a `ref` argument no longer matches. The same call shape appears in many other wrapper classes (InteractiveRequirement, AutoCameraTrack, WeaponTrailInfo, OcTreeSpaceManager and more), and they all need the identical switch to `out`.

I could overload the helper to keep accepting `ref`. But that leaves two signatures for the same native call and hides which one the callers mean, so updating each call site is cleaner. The `= default` initialisers become redundant with `out`. I'll leave them alone to keep the edit minimal. With `out`, the helper must now assign the slot on every path, including success. I should check that it writes zero when nothing is thrown, or RaiseExceptionIfNecessary could act on a stale value. A test should invoke a wrapper whose native method throws and confirm a managed exception is raised. It should also check that a clean call raises nothing.